Several local names in this user-panel logic class say the wrong thing. The list of allowed sign codes is named as if it were a caption constant. The array of split column names carries a UDEF code name. The detail-row retrieval result has a generic entity-container name. The UserDefine handler's event-args parameter is named like a method. This makes the validation and navigation code harder to read and review, and out of step with the naming used elsewhere in the class. The names should describe what each value actually holds, with no change in behaviour.

The class validates and navigates ARVDTLM detail records. It has a few local names that mislead. In the sign-code check, the string "{D,C}" is stored in a local called IXLELIN_SIGN_CODE_CAPTION. The all-caps form suggests a shared constant and "caption" suggests display text, but it is only a local list of accepted codes that IndexOf is run against. I want to rename it tsSignCodes to match the ts prefix used for other string locals such as tsColumnName and tsItemCode.

In the lookup column validation, tsColumnName gets a trailing ";" and is split into an array called arrUDEF_CODE. That name points at the UDEF_CODE event field, which has nothing to do with this array. Each element is a column name checked with IsColumnIdentifier, so arrColumnNames is the honest name. The loop bound and the indexing both need to follow the rename.

The retrieval block calls RetrieveEntitys<ARVDTLMEntity>. It then branches on the count together with objEventArgs.UDEF_CODE: NEXT, PREV, FIRST/LAST, LOOKUP, ACTIVETAB, and the final catch-all with its CANCEL check. Otherwise it takes element zero as objARVDTLM. The result is called objEntityContainer, which is too generic in a method that also works with _Entity. I want to call it objDetailContainer, since it holds detail rows. Every use has to change together: the debug trace, each count comparison in the branch chain, and the indexer in the else branch. Missing one would not compile, so the compiler catches anything I overlook inside this method.

UserDefine takes an XEventArgs named cMethod. The rest of the class refers to the event arguments as objEventArgs, as the retrieval code does, so I want the parameter to match. The method body only returns _Entity and never uses the parameter, so renaming it is low risk. One thing still needs a look: whether any caller passes this argument by name. C# named arguments would break after the rename. Positional callers and interface implementations are unaffected, because parameter names do not take part in the signature.

I am not touching anything that could change behaviour. The IndexOf check stays the same, including its odd substring semantics where something like "," or "{" would pass. The exception codes and messages stay the same, and so does the branch order. Cleaning up the sign-code validation would be a separate, behavioural change. The "...123456...[" trace text stays as it is too. The renamed locals are all local to their methods, so no other file should need updating apart from the possible named-argument callers.

For verification, a build is the main check. Existing tests or a manual run should show the same outcomes as before. A SIGN_CODE that is not a substring of "{D,C}" should still add an InvalidData exception. An invalid lookup column name should still be reported under LOOKUP_COLUMN_NAME. Navigating past the end or start of the data should still yield DataEOF or DataBOF, and FIRST or LAST on an empty set should still yield DataBlank. UserDefine should still return the entity it was given, unchanged.